The auto-write feature does not recognise a tag as finished in one case. In "copy TID" mode with the encrypt or lock step enabled, and with the fixed-data limit switched on, a tag that was written correctly is never counted as done, because the success check still expects the EPC to contain the tag's TID. Separately, updating the tag list can throw when a list row has no stored access value. Successful writes should be recognised in this mode, and the list should update without crashing.

The success check for the OnlyCopyTid write type, under both the AdditionalEncrypt and AdditionalLock branches, first checks the encrypt or access state. It then always requires currentTag.epc.Contains(currentTag.tid). When LimitFixData is active, the EPC that gets written is probably publicTag.standbyepc instead of the TID. A correctly written tag therefore never passes, b stays false, and the flow probably retries or reports failure. The fix is to choose the expected content by the limit. Under LimitFixData the tag passes only if standbyepc is not empty and the EPC contains it. Otherwise the TID comparison stays as it is. I keep the Length > 0 guard because Contains with an empty string is always true, and without the guard an unset standby value would let every tag pass. The AdditionalU9Lock branch and the other write types are left as they are here. They probably deserve a look to see whether the same limit applies to them.

In the list-update loop, the match compares currentTag.access to lv.SubItems[cEPC.Index].Tag.ToString(). Tag can be null for rows that never stored an access value, and then the call throws NullReferenceException. Convert.ToString returns an empty string for null, so the comparison fails without an exception and a new row is probably added. That keeps the intent of the check while removing the crash.

Tests should cover OnlyCopyTid with encrypt and with lock, each both with and without LimitFixData. With the limit on, an EPC containing standbyepc should pass, an EPC containing only the TID should fail, and an empty standbyepc should always fail. Without the limit, the TID behaviour should stay the same. A list row whose EPC subitem Tag is null should no longer throw when matched.